Every time the tag position is recalculated, the tag drifts further below the shape, because the downward offset piles up on each call. A tag should sit 0.75 of the height below the centre the first time. After that it should stay where it was placed.

The method starts from BoundingRectangle.Center. It adds half the height times 1.5 to pTagControlPointOffset.Y, then offsets the centre by that offset to get pTagControlPointLocation. The comment even admits the offset is added to on every call rather than replaced. So each recalculation pushes the tag another 0.75 height down. A tag the user has moved also gets shoved down. Plain assignment instead of += would stop the drift. But it would still throw away a user-placed offset.

So I apply the default only while the offset is still the zero Point2D, and otherwise leave it alone. That probably relies on Point2D equality comparing coordinates, which I should confirm. A tag deliberately placed exactly at the centre will get re-defaulted; that edge case is acceptable. A test should call this repeatedly and check the location stays put. It should also check that a non-zero offset survives unchanged.